The dice-roll variable in Event_11's outcome branch is named randomMessage, which misdescribes it. It holds a number that selects the outcome, not a message. Similar rolls elsewhere use other unclear names. I want a clear, consistent name across the event scripts so the branching is easier to read, with no change in behaviour.

In Event_11 the outcome is picked by an integer from Random.Range(0, 11), so 0 through 10. Rolls up to 3 trigger the trap and PlayerDeath. Rolls above 3 and up to 6 give the bracers. The rest fall to the last branch. The variable is called randomMessage, but the text actually shown lives in the separate message field. That makes it easy to confuse the two. Event_6 has the same pattern under the name Rndm, and Sounds passes pitch bounds as p1 and p2. I'm renaming the roll to roll in both events, and the pitch parameters to minPitch and maxPitch, so the meaning shows in the name.

This is a pure rename, so every comparison and the Range bounds stay exactly as they are. The existing comment's 4/3/4 split out of 11 still holds. No test should see a difference. One thing I still need to check: any call site that passes p1 or p2 by name will stop compiling once those names change, so I'll search for that.